When a process execution stops responding after a timeout, the handler that checks for it writes an error entry to the server task's log in every case. It does this even when the terminate-unresponsive-executions toggle is off and the run is left going. The log then reports a failure that never happens, which misleads operators. The failure entry should appear in the task log only when the task is actually failed.

Right now CompleteProcessExecutionAsFailedWhenTimeoutHasNotBeenHandled builds an AppendSingleEventToTaskLogSideEffect that carries the error message. It sends that side effect unconditionally, and only after that does it check terminateUnresponsiveProcessExecutions.IsEnabled. The comment beside the send says this is deliberate, so the error message is written even when the task is not failed. The completion event that really fails the run is published only inside the enabled branch. So with the toggle off, the task log says the execution failed while the task keeps running. The same pattern shows up in the other unresponsive-executions handler.

I'll move the send inside the enabled branch, just before the Publish of the completion event, in both handlers. The log entry and the failure then always go together. I could instead write a softer, warning-level entry when the toggle is off. But the side effect's text is the failure message, and the disabled branch is meant to only log through Serilog. Gating the send keeps the rule simple: no failure in the task log without an actual failure. The comments that say the entry is written regardless have to be rewritten, since they would otherwise contradict the code. Building the side effect and the error variable can stay where they are.

The test should cover the toggle-off path. It needs a responsiveness info provider that returns info, and a feature toggle backed by a substitute source, which probably reads as disabled. The test then asserts that the context never receives a Send of an AppendSingleEventToTaskLogSideEffect. A matching toggle-on case, checking that the entry is sent, would be worth adding too.